When the desktop closes its own view, through its own close rather than the user hiding the window, the Desktop button in Inventor no longer brings it back. Clicking Desktop after that should start the desktop client afresh, the same way the first click does. That way users are not stuck without the desktop until Inventor restarts.

Today ShowDesktop starts the desktop client only when m_desktop is null. It loads IxteTia from the installation's bin/<arch> folder into its own application domain and has DesktopStarter make the view. Once m_desktop is set, the method never starts another client. The view's ForceClose sets m_forceClosing and closes the window, but nothing marks the desktop as finished. So after the desktop's own close, the button keeps going through a stale m_desktop whose window is gone.

The smallest fix is to treat a closed desktop like a missing one. I'll have the desktop wrapper ask its view whether it is closed, forwarding to m_view.IsClosed(), and widen the start condition to m_desktop == null or m_desktop.IsClosed(). Any stale reference then gets replaced on the next click. For the old domain not to linger as a running app, ForceClose should also call Application.Current.Shutdown() after closing the window, so the desktop really ends. The user's own close only hides the window, so IsClosed has to stay false in that case, and the button must simply show it again.

The comments on ShowDesktop and on the view's constructor need updating to match. I still need to check how IsClosed on the base view is defined, and whether the old application domain should be unloaded.

Tests should pin down three things. A force-closed desktop is restarted on the next click. A hidden one is only re-shown. A failed load still leaves nothing behind.